Offering a single item currently lets the player sacrifice quest items for essence, even though offering in bulk already refuses them. Single offerings should refuse quest items too, with the usual "cannot offer" center message, so that story-critical items are not lost by accident.

In the single-item offering path, the code computes the value with Valor.DoItem, localizes the item name, and goes straight to a YesNoPopup built from "oferenda.confirmar_um". Nothing checks item.m_shared.m_questItem. The batch path apparently excludes quest items already, so the single path is the inconsistent one. The fix is to check for a quest item after the name is localized, because the message needs the name. In that case I show "oferenda.nao_pode" as a Center message and return before the popup is pushed.

I check here rather than inside the popup callback so the player never sees a confirmation for something that cannot happen. I reuse the existing "nao_pode" key with the item parameter, which probably needs no new localization entry, though I should confirm the key accepts "item". A test should check that a quest item gives the message and no popup, and that normal items still get the confirmation with the same value.